The container decryption code has names that say something other than what the code does, which makes it hard to review. A comparison helper has "ordered" in its name but compares the items as sets and ignores their order. A helper that adds the parent folders of an entry is named as if it dealt with selected directories. In chunk decryption, the per-chunk nonce sits in a variable called a counter. Key-derivation locals carry an unexplained suffix. Names should describe what the code does, with behaviour left exactly as it is.

The per-layer decrypting stream derives one block of key material. It slices that block into an encryption key and a MAC key and zeroes all three arrays in a finally block. The locals are called materialVal, encryptionKeyVal and authenticationKeyVal. The "Val" suffix adds nothing, and I can't tell why it is there. The fields on this class all start with an underscore, so plain names like material, encryptionKey and authenticationKey won't collide with anything. The ZeroMemory calls have to use the new names, or the zeroing would fail to compile.

In the AEAD read path, BuildAeadNonce returns the base nonce with the chunk counter XORed into its last 8 bytes, and that value goes into a local called counter. Right next to it is the real counter, _chunkCounter, which is incremented on the same line. Calling the result counter invites confusion between the two. It is the nonce passed to every Decrypt call for AesGcm, AesCcm and ChaCha20Poly1305, so chunkNonce is the accurate name. All three switch arms must change together.

UsesSameOrderedItems projects path, kind and size and sorts both sides by EntryPath with ordinal comparison before SequenceEqual. Its own summary says it ignores order. So the name is the one thing that is wrong, and I'd rather fix it than drop the sort to match the name. Dropping the sort would change behaviour for callers that depend on order not mattering. UsesSameItems matches the doc comment.

AddMissingSelectedDirectories splits an entry path into segments and, for each prefix within the computed count, adds a "parent/" directory entry. That is adding parent directories. Nothing in it relates to selection, and AddMissingParentDirectories says so. The helper it calls, AddSelectedDirectory, gets the same treatment and becomes AddDirectoryItem. Its definition and every other call site live elsewhere in this class and still need a look, and so does every caller of the two renamed private methods. Since they are private static, the compiler will catch any I miss. I should still search for nameof or reflection use of these names, though that is unlikely for private helpers. In HmacVerifyingStream, the field and the factory call spell out System.Security.Cryptography.IncrementalHash in full. The file already uses CryptographicOperations, Aes, AesGcm and ChaCha20Poly1305 unqualified, so the namespace is probably imported already. The short form IncrementalHash should then resolve without adding a using.

I am choosing renames and not restructuring. The alternative would be to pull the key slicing into a helper or to merge the two directory helpers, but either would mix behaviour risk into what should be a purely cosmetic pass. Other files are being tidied the same way. One example is a startup class, and its snapshot type, renamed so the names describe what they hold. Keeping each edit a mechanical rename makes the whole set easy to verify.

No test should need a change in what it expects. The existing round-trip tests, covering the AEAD profiles and both HMAC paths (block cipher and AES CBC/ECB), should pass unchanged. That pins down that the keys still reach the right engine and that the nonce derivation is untouched. It is worth having, or adding, a test that UsesSameItems returns true for the same items in a different order and false when a size or kind differs. That pins the set semantics that the new name promises. A test for the directory helper should check that an entry nested two levels deep produces both parent folder entries and no entry for the last segment.